When the player walks off a moving platform onto ordinary ground, the character stays attached to the platform and keeps being carried by it. Push detection is also unreliable: a box touching either hand should count as a push, but today it often does not, depending on what else the hands overlap. Both need fixing so that riding platforms and pushing boxes behave predictably.

In the ground check, when the overlap box hits the ground layer, I loop over `depthHitChecker` and parent the player to any collider tagged "MobilePlatform". Nothing in that branch ever clears the parent, so walking from a platform straight onto static ground keeps the platform as parent and the player drifts with it. The comment says leaving the ground unparents, but a grounded-to-grounded step never leaves the ground. The fix is to call `transform.SetParent(null)` at the start of the grounded branch and then reparent if a platform is still underneath. Standing on a platform still ends up parented each frame. I should confirm that the default world-position-preserving `SetParent` causes no jitter there. The existing test should also walk left after getting down and assert `White.transform.parent` is null.

For pushing, each loop iteration overwrites `isPushing`, so only the last collider in the array decides, and a box earlier in the list is ignored. Also, if the right hand overlaps any ground-layer collider, the right branch runs and the left hand is never examined, so a box at the left hand is missed. I'll reset `isPushing` to false first and OR each tag check in. In the right-hand branch I'll iterate both hands' results with `Concat`, which needs `System.Linq`. The left-only branch only needs the OR fix, because the right hand overlaps nothing there.